In HealthCheckGetDiagnosticsQuery, a few methods store a value in a local variable only to return it on the very next line. This adds noise for readers and probably trips the style analyzer. The methods should return their values directly, with behaviour unchanged.

The async method in HealthCheckGetDiagnosticsQuery that runs the checks builds a predicate from the mode and awaits _healthCheckService.CheckHealthAsync. It then assigns ToDiagnosticsResult(report) to a local result and returns that local. ToTag does the same: it assigns a mode switch expression to tag and then returns tag. Neither local is read anywhere else, and nothing happens between the assignment and the return. The pattern is probably flagged as a redundant local by an analyzer or by the coding conventions, and other files likely get the same cleanup. That is worth a look across the project.

I will return the expressions directly. I am not turning ToTag into an expression-bodied member, so its form stays close to the other virtual methods and the edit stays small. Behaviour must not change. The mapping should still send Ping to "ping" and EndToEnd to "end-to-end", and any unknown mode should fall back to "ping". Existing tests on the tag mapping and the diagnostics result should pass unchanged. A small test that pins the fallback for an undefined DiagnosticsMode value would make that explicit.